Downloading all of a record's images as a zip through ImageRecognitionManager does not put the archive where it belongs. The zip should be written inside the temp_download folder, but today the folder path and file name are run together, so the file lands beside that folder under a mangled name. Separately, the calls in this class that check, write and delete image files should resolve plainly to the framework's file operations, as the ones in ImageManager now do. These paths need to work so the image features can be covered by automated tests.

Today ImageRecognitionManager stores, deletes and zips image files through the unqualified name File: File.Exists, File.WriteAllBytes and File.Delete, next to the VB My.Computer.FileSystem.DeleteFile calls. The zip download builds its target as folder & filename, where folder comes from ConfToken.MapPath("~/temp_download"). That mapped path has no trailing separator, so the concatenation produces a name such as "...temp_downloadImages_<date>_<time>.zip". The Directory.Exists/CreateDirectory check makes the folder, and then the archive is written next to it instead of inside it.

For the folder, the smallest fix is to ask MapPath for "~/temp_download/" so the result ends in a separator and plain concatenation keeps working at the existence check, the delete and the FileStream. Switching to Path.Combine would also work, but it would touch three call sites. The folder-plus-name pattern is used consistently here, so one trailing slash keeps the change local. I need to check that MapPath keeps the trailing separator. Directory.Exists and CreateDirectory accept a path ending in a separator, so creating the folder is unaffected.

On the File calls, I'm qualifying every use as IO.File, matching what ImageManager gets. The likely reason is that the unqualified File no longer resolves reliably to System.IO.File in this project, probably because of another type or member named File visible from these imports. That's worth confirming before I commit to an explanation. Directory, Path and FileStream are not affected, so I'll leave them unqualified rather than qualify everything for symmetry. The My.Computer.FileSystem.DeleteFile calls already say what they mean and stay as they are. Behaviour is unchanged by the qualification. Each call still checks, writes or deletes the same path exactly as before. That includes the loop that bumps the file number while a name already exists, and the early return when IgnoreIfExists is set.

Edge cases around the zip: a zip of the same name can already exist, which the code already handles by deleting it first. That check now looks at the right location, and before it would have inspected the misplaced path. A record whose image file is missing on disk is skipped by the existence test before CreateEntryFromFile, so the archive can still be built with fewer entries. Files from earlier runs left in temp_download at its old sibling location are not cleaned up by this. They are harmless, but worth knowing about.

A test should save a couple of images for a record and request the zip download. It should fetch the archive through the returned link and assert on the sorted entry names, which is what the shared test helper that reads a zip behind a download script supports. It should also confirm that the zip is physically inside temp_download. Store and delete tests through this class should check that the file appears under the mapped image path after a save and is gone after removal. A repeated save with IgnoreIfExists should leave the existing file untouched.